Subcontractor logistic date calculation misbehaves in two ways. When a machine has no next departure, computing the date after a time crashes instead of returning the date it has. Computing the date before a time applies the departure's week offset twice, so any logistic with a non-zero week index lands a week or more late. The scheduler also needs to carry a user-chosen, ordered list of sort criteria for ranking candidate placements.

GetDateFromSubContractorLogisticAfterTime ends by adding nextDepartureSubContractorLogistic.WeekIndex * 7 days. That dereference happens even when the logistic is null, so a machine with no departure throws a null reference. I keep the date the method has already worked out in that case, and apply the week shift only when there is a logistic. GetDateFromSubContractorLogisticBeforeTime calls the after-time method, which already includes the week shift. It either keeps that value or steps back seven days, then adds WeekIndex * 7 a second time. That doubles the offset, and it also dereferences a null logistic. Returning the adjusted value as it is fixes both problems. Keeping the shift in one place avoids this kind of double counting, and I won't try to undo it in the caller. Tests should check that a logistic with WeekIndex 1 moves the before-time result by exactly one week, and that a null logistic returns without an exception in both methods.

Separately, the new comparer ranks candidates by walking an ordered list of TAlgorithmSortType values. The scheduler class needs a public, per-instance list to hold that choice. The comparer iterates it directly, so wherever the comparer is built I probably need to make sure the list is set. That still needs a look.